The COM wrapper types for the OCR control, the OCRInterfaceClass coclass and the _DOCRInterface dispatch interface, cannot be extended from other source files. We want to add members to them in separate files so the interop declarations stay untouched and easy to keep in sync with the type library.

Today OCRInterfaceClass is a plain public class marked ComImport. It declares extern InternalCall methods such as SaveText with DispIds and exposes _DOCRInterfaceEvents through ComSourceInterfaces. Any helper or extra member has to be written into this same file, next to attributes that must stay exact, such as the ComSourceInterfaces string whose "\0\0" the comment says must stay when the name is edited. Marking the class partial, and the matching _DOCRInterface declaration in its own file, lets additions live elsewhere without touching these declarations. Subclassing or extension methods would not do this, because they cannot add interface members or keep the same type identity.

The attributes stay on this declaration only. Repeating Guid, ComImport or ClassInterface on another part would clash. Any new members on the other parts still need a look: they must follow ComImport rules and fit the existing DispIds. A build check should confirm that the part declarations merge into one type with the same GUID and that SaveText still dispatches as before.